The dust/bloom effect on the dust camera is unreliable. Render textures in the blur chain are handed back to the temporary pool while they are still being read. The bloom texture the compose pass samples has already been released by then, so the glow can show stale or foreign pool contents. The per-iteration blur spread also barely grows, so the glow looks flatter than intended. The blur chain should read only live textures and widen step by step, and every temporary should still be returned each frame.

Right now the dust pass releases Buffer before the blur chain starts, and the first Kawase Blit then reads that released texture. At the end of each chain step, Temp is released and immediately bound as "_Bloom". The compose Blit into mMainCam.m_colorTex runs after that, so it samples a texture the pool is free to reuse. It works only by luck. The width and height offsets compute j / Iterations, which is probably integer division. That makes the extra spread zero on every pass except the last, so the "incrementing distance" the comment describes never happens.

I want to keep ownership simple: exactly one live texture, Buffer, carried through the chain. After each Kawase Blit into a fresh temporary, I release the old Buffer and make Temp the new Buffer. When the inner loop ends, I keep the final Temp in Buffer rather than releasing it, because it is what "_Bloom" points at. I release Buffer only once, after the compose Blit. Moving the release to the end is better than fetching yet another copy for the bloom, because it adds no allocation. For the offsets I cast j to float so the spread grows across iterations. The inner loop already swaps and frees its own intermediates, and I leave that as it is.

The edge case to watch is the chain not running at all. Buffer still gets released once at the end, so nothing leaks and nothing is freed twice. Nearby, the light cameras' teardown and fog guards are also being tidied up, with a test that fog density is back to normal after the first frame. For this pass, a check should confirm the composed output is stable from frame to frame.